User searches return the wrong users for the "display external users" setting. When external users are meant to be shown they are left out, and when they are meant to be hidden they show up. Searching must respect the setting in both directions.

In the MySQL organization provider, the role filter on user queries reads `DisplayExternalUser` backwards. When `HideAdmin` and `DisplayExternalUser` are both true, it keeps only the Normal role, so external users disappear even though they were asked for. When only `DisplayExternalUser` is true, it excludes `UserRole.ExternalUser`. When the flag is false, external users pass through. The comment describes the same inverted behaviour, so it looks like the flag was once read as "hide external". The fix is to negate the flag in both conditions and rewrite the comment to match. I don't rename the property, because callers set it by that name. The `HideAdmin`-only branch, which drops Aadmin and Sadmin, stays as it is.

For a test, I insert a Normal user and an ExternalUser that share the prefix "ext-". I query with `IsStartWith` and check that true returns both users and false returns only "ext-in". Sorting the accounts keeps the result independent of row order. Other providers probably still need a check for the same inversion.